When the contest config XML cannot be read, for example because it is missing a value, the TwitchContest reload loop stops. Later fixes to the file are then never picked up. A bad config should be skipped, and the next scheduled reload should still apply a corrected file.

Today the load path in TwitchContest calls LoadXml and then parseXML with no guard around them. If parseXML throws, for instance on an attribute missing from twitch_contest_vars.xml, the exception escapes. The reload scheduled after that point probably never runs, so the contest freezes on stale values until a restart. The fix I prefer is to wrap LoadXml and parseXML in a try/catch that logs the exception with Debug.Log, and then let control continue to the existing reload. I could instead add null checks inside parseXML, but catching here also covers malformed XML and any field I haven't thought of.

One thing still needs a look: whether parseXML can leave half-applied state when it throws. The test should cover the sequence end to end. It strips keys="10" from the config, runs the engine past a reload interval, and lets a frame pass so the failure happens. It then writes a valid config with 700 in place of 600 and asserts that targetViewsTxt eventually reads "Next prize at 700 views".